Objects uploaded from a stream end up without the content type the caller passes in, even though uploads from a file path do set it. Stream uploads should store the given content type too, so both upload methods behave consistently for downstream consumers.

UploadObjectByStreamAsync takes a ContentType argument but never uses it. It builds the request with only BucketName, Key and InputStream, so the service probably falls back to a default type. The doc comment even says that, unlike the file path variant, ContentType is not set here. That means the parameter is accepted and then silently dropped, which is a trap for callers. The fix is to assign ContentType on the request next to the other properties, matching the file path variant. I prefer this to removing the parameter, because removing it would change the signature for every caller and still leave stream uploads with the wrong type.

The doc comment also has to change so it says the two variants now agree. A null or empty ContentType probably just leaves the default in place, but how the request treats that still needs a check. A test should upload from a stream with a given type and confirm the stored object reports that same type.